The routine that derives the next 12-digit code from a seed is hard to read because of its local variable names. The variable that holds the computed last digit is called a "step". The two digits that choose the step have names like "alert" and "alert_index", which say nothing about where they come from. The parsed digit in the helper is called "Limit". A nearby form also has a misspelled loop counter, "Detal_Count". I want names that describe what each value is, so the step rules can be checked against their comments. The generated codes must stay exactly the same.

Today `MakeLastBit` parses the last character and subtracts the step. It wraps by adding 10 when the result would go negative. The parsed value is named `Limit`, but it is just the digit being adjusted. In the main routine, `alert_index` is the character at index 10 and `alert` is the one at index 9. These are the 11th and 10th digits, which the comment already calls positions 11 and 10. `modify_step` does not hold a step at all. It holds the new last digit that `MakeLastBit` returns, and it gets appended to the incremented body. The misleading names are the whole problem. The logic itself is not what needs work here.

I'll rename them `digit`, `digit11`, `digit10` and `newLastBit`. The positional names line up with the existing comment, so the switch on `digit10` inside the `digit11 == "9"` check reads the same way the comment describes it. I'm keeping `MakeLastBit` and its parameters as they are. It is public, and other callers probably use it, so renaming it would reach past this cleanup. In the other file I only fix `Detal_Count` to `Detail_Count`.

This has to be a pure rename. Every branch and comparison stays as it is, including the `default` case, the substring offsets, and the single leading zero that is restored. A test should confirm the outputs do not change. The comment's example, seed 123456789015 producing 123456789024, is a good fixed case. I'll add a seed whose 11th digit is 9, with 10th digits of 3, 9 and 0, to cover the steps of 5, 7 and 4 and the wrap below zero. I'll also add a seed that is not 12 characters long, which should still return an empty string.